Saving a brand-new Setting through the generator's save routines (both the instance and the static SaveSettingForGenerator) never inserts it, because a freshly constructed setting always has a real Guid. New settings silently go missing when a site is generated, and they need to be stored.

Both SaveSettingForGenerator overloads call InsertOnSubmit only when the setting's Id equals Guid.Empty. The existing comment says the constructor always assigns a new Guid, so that branch is effectively never taken for a new object. The setting is then submitted as though the context already tracked it, and nothing is written. I could have the constructor leave Id empty instead, but other code probably relies on the Id being set at construction, for example to link related rows before saving. Asking the context whether a Settings row with this Id already exists keeps the constructor as it is and decides insert versus update on stored state. It costs one extra query per save. The PlaceHolder.Save routine has the same flaw and gets the same fix.

A setting that is already stored still goes down the non-insert path, as before. A new Factory is created per call, so the existence check runs against the database and not against objects tracked in memory. A test should construct a new Setting, save it through each overload, and read it back to confirm it exists. It should also check that saving a stored setting a second time does not insert a duplicate row.